The tool-form tests reach into private form controls, such as textBoxPath, through the same reflection code copied into each test file. Some files keep their own private helper for it and others write the lookup out inline. One shared way to get a private control is wanted, so the tests stay short and consistent.

This test casts the result of typeof(WebpageUploader.MainForm).GetField("textBoxPath", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(form) to Control, then sets Text to the folder with a trailing backslash, which is how Browse leaves it. The same lookup appears in the firmware, uploader, settings, communication-settings and PrivoMex tests. Some of them wrap it in a private static Field<T> helper. Some of those helpers take the type from typeof of the MainForm class, and others from form.GetType(). I am moving one generic Field<T>(form, name) onto the existing ToolForms test helper, because several tests already call ToolForms.Run. That makes the small per-file helpers redundant, and most files can then drop their using System.Reflection, as this one does.

In this file the behaviour should not change. The cast target stays Control, the field name is the same, and the value set is the same. What still needs a look is how the shared helper resolves the field. If it uses the runtime type, a private field declared on a base class would not be found, but the names here sit on MainForm itself. The existing download test should go on passing as it is.